Two of the tests for the clean-up button each spell out the same dialog sequence by hand. That sequence confirms the clean-up hint with OK, collects the message texts into a list and then clicks BTN_Bereinigen. The copies can drift apart, and every new clean-up test would add another one. The tests should share one way of running a clean-up that has no pages to confirm and getting its messages back. Each test then keeps only its own setup and assertions. What is checked stays unchanged.

Right now the test that loads ListeA and ListeB builds a list of messages and opens an Ablauf. In it, FRM_BereinigenHinweis is answered by clicking BTN_OK, and the following ObmenoMessageBox goes through Meldung with DialogResult.OK, which records the text. The test then clicks BTN_Bereinigen on the UC_Buttons and calls ablauf.Fertig(). The test on ListeC, the one with the duplicated line, repeats this block almost verbatim and then asserts on the list. The only real difference between the two is what each test asserts afterwards, so the shared part is the dialog script plus the click.

I'm pulling that block into a small private method. It takes the UC_Buttons, runs the Ablauf and returns the collected messages. The first test assigns the result directly, and the ListeC test passes it straight into Assert.Equal, so its expectation is "1 FRM_Bereinigen_ElementeBereinigt". I'm not building a more general helper that takes arbitrary dialog steps. Both callers want exactly the hint-then-OK path, and the name plus a short doc comment should say that it assumes no pages need confirming. Tests that set Bereinigen_Bestaetigen to true or script other dialogs should keep writing their own Ablauf. ablauf.Fertig() stays inside the using block, so a missing dialog still fails the test inside the helper.

The assertions don't change: the code lists, the "3 FRM_Bereinigen_ElementeBereinigt" message, and the single remaining line entry in the mixed file. That way the refactor is checked by the same expectations. Separately, the temp-directory cleanup in the other test file swaps the external rm process for Directory.Delete. This makes it work without a shell tool, which is probably the point on Windows runners.